When a XUL layout file fails to load, whether it is a missing file or malformed XML, the exception currently crashes the game. Instead, loading should fail gracefully and record a readable error message that the game can draw over the UI. Position reports for XML problems are currently empty and should say where in the file the problem is.

Right now LoadFromXML clears Base.XMLError and then calls XmlReader.Create, Base.LoadFromXML, LoadContent, LoadChildrenContent and Base.AlignAll with nothing around them. Any exception from a bad path, broken markup or content loading goes straight up and takes the game down. The code already has an XMLError string that the game can show, so the natural fix is to catch the exception, put e.Message into Base.XMLError, and return null rather than rethrow. Callers that use the return value need checking for null. I am catching Exception broadly because file I/O and content errors are not XmlException. The reader is also never disposed, which I will leave as it is.

GetXMLPositionString returns an empty string today. I can cast the reader to IXmlLineInfo and format "at line N, position M". A test should check that a malformed file sets XMLError and returns null, and that the position string reports the right line and position.